In the exception-handling code that builds the XML list of loaded DLLs, each "file" element is copied into a redundant local alias, misleadingly named `attr`, before its name and version attributes are set. This makes the loop harder to read. Tidy it up so the intent is obvious, without changing the generated XML.

For each dll, the loop reads its FileVersionInfo and creates a "file" element under root with XmlUtils.CreateElement. It then assigns that element to a second XmlElement variable called attr and passes attr to XmlUtils.AddAttributes along with the name (Path.GetFileName(dll)) and version (fileInfo.FileVersion) pairs. The alias is the same object reference, so it adds nothing. Its name also suggests an XmlAttribute when it is really the element.

I'll drop the alias and pass textElem straight to AddAttributes. I considered renaming textElem, but the smallest edit is to remove the extra variable. Behaviour should be identical: same element, same attribute pairs, same doc.InnerXml plus Environment.NewLine returned. A test can pin this by checking that the output for a known set of dlls still has one file element per dll, each with name and version attributes. Comparing that output before and after the edit should show no difference.